The summary comments above the test methods start with labels like "Job 5:", "Job 7:", which refer to a numbering scheme nobody reading the tests can look up. Each comment should simply describe what its test covers, so the tests read cleanly on their own.

In SkinTests the comments over ShopButtons, Carousel, SkinsAndRestore and Tabs each open with a "Job N:" tag followed by a short list of what the test checks. MapTests has the same pattern over its map, margin, screenshot and texture tests. The numbers mean nothing inside the code. They also skip values (5 to 7, 10 to 12), which hints at a list kept somewhere else. As that list drifts, the labels would only mislead. The descriptive part after the colon is already useful, so I want to keep it and not rewrite it.

The fix is to drop the prefix and capitalise the first word of what remains. For example, "skins set and previewed" becomes "Skins set and previewed", and "a tab opens only" becomes "A tab opens only". I'm choosing not to rename the tests or move the descriptions into attributes. The [Fact] method names already carry the identity, and a plain comment is enough. This touches comments only, so no test behaviour changes and nothing new needs testing. The existing tests should simply still build and pass. I'll apply the same cleanup to MapTests so both files stay consistent.